The slot-validation routine in CustomisationDictionary is hard to read. Its dialog and emote checks use locals with generic names like list, list2, num, num2, num3, customisation2 and customisation3, so a reader cannot easily tell which collection holds dialog ids, which holds emote ids, or what the counted value means. I want these checks to read clearly, with names that say what each value is, so future changes to slot validation are less error-prone. Behaviour and return values must stay exactly as they are.

The method first returns PedestalSlotEmpty when the pedestal slot is empty. It then walks DIALOG_SLOTS and looks up each slot's id through GetCustomisation. It returns DialogSlotEmpty on a null result and otherwise collects the id. A GroupBy count of ids that occur more than once leads to DialogCustoSetTwice. The same pattern repeats for EMOTE_SLOTS with EmoteSlotEmpty and EmoteCustoSetTwice. The logic is fine. The trouble is that the locals carry no meaning: list versus list2, num versus num3, and num2 reused for two different duplicate counts.

I am renaming only. The dialog and emote lists become dialogIds and emoteIds. The per-slot ids become dialogId and emoteId, the looked-up objects become dialog and emote, and the shared counter becomes duplicateCount. I considered pulling the two near-identical loops into a helper, since the duplication invites that. I'm holding back for now, because a pure rename is trivially verifiable and keeps this change free of behaviour risk. Reusing one duplicateCount variable for both checks mirrors the current reuse of num2. The loop indices j and l stay as they are. The new names must not clash with other locals declared earlier in the method, which I still need to check above this section.

Nothing outside this method should need to change. The existing comment about counting repeated ids still fits. A test should pin down that each SlotsValidity result is unchanged. An empty dialog slot should give DialogSlotEmpty, and a repeated dialog id should give DialogCustoSetTwice. The same two cases apply to emotes. A fully valid set should still get past both checks.